The methods in the MyProcesses collection that return every item as a name-to-value dictionary, or every value as a list, walk `_items` with no synchronization. If another thread adds or removes items at the same time, the snapshot can be torn or throw. Both reads should be consistent with concurrent writers.

Right now the dictionary builder loops over `_items` by index with no lock. For each item it checks `ContainsKey`, so a repeated name keeps its first value. The values method does the same unguarded loop into a `List<object>`. The loop bound `_items.Count - 1` is read again on every pass. If a writer removes an element partway through, indexing can go out of range. The surrounding catch then turns that into an empty result, which is silent data loss rather than a crash. The class already has a `_lock` field, and the writers probably take it, so the readers are the gap.

I'll put each loop inside `lock (_lock)`. I'll build the dictionary or list while holding the lock and return it after releasing. Callers get an independent snapshot and never hold the lock themselves.

Two behaviours stay as they are: the first occurrence of a duplicate name wins, and an exception still yields an empty result. I'll update the comment, which wrongly says the read uses TryAdd. I still need to check that every mutator of `_items` uses the same `_lock`.

A test should hammer adds and removes from one thread while another repeatedly calls both readers. It should confirm no exception and no spurious empty result.